When the phone is offline and a barcode is scanned, the scan screen shows the "no connection" pop-up but resumes analysing at once. It can then scan again behind the message and stack further alerts. Analysis should stay paused while the message is open and restart only once the user closes it. A test should guard this.

Today the scan view model sets IsAnalyzing to false, posts the warning to the main thread, and passes a callback to MessageHelper.DisplayError that sets IsAnalyzing back to true when the pop-up closes. It also sets IsAnalyzing to true straight after queuing the message, before it returns. So the closing callback does nothing useful, and the camera keeps feeding results while the alert is up. The fix is to drop that immediate reset and let the existing close callback be the only thing that resumes analysis. I don't need a new flag or a timer, because the callback already exists.

The test needs to observe the alert and close it by hand. I'll subscribe to "Xamarin.SendAlert" with a TaskCompletionSource, unsubscribing this test class's earlier handler first, and set DeviceHost.Online to false. Then I'll feed an EAN_13 result through ScanListener.GotScanResult and await the alert. The test checks that the message is Scan_ScanControle_PasConnexion and that IsAnalyzing is false while the alert is open. After alert.SetResult(true) and AppWorld.Flush, which probably runs the queued main-thread work, IsAnalyzing must be true. The test uses Bill.Data, so I import it.